The map select tests are weak in two places. Every loading tip is given the same text "Tip", so the check can't tell which tip appeared or whether the choice really ranges over the six tips. The test that answers the dialog also never starts an INFINITY stage. It just presses Back. I want the loading text checked as one of the six tips. I want a yes answer followed by starting INFINITY 1 (which needs stage 5 cleared on hard) to load arena1 with the current stage set to 1. Back to the hangar should get its own test.

Right now the stage 3 test defines the two MISSION03 objectives and TIP_1 through TIP_6, all with the text "Tip". It then asserts that UILoadingScreen.Instance.Text equals "Tip". That passes no matter which tip is chosen, so it says nothing about the selection. I'll stop defining the tips and keep only the objective texts. With no text supplied, the loading screen probably shows the bare key. The assertion then becomes a match against TIP_ followed by a digit from 1 to 6, anchored at both ends. That pins the pick to one of the six keys and allows any of them, which fits a random choice better than checking a specific tip.

In the other test, the part after SceneKit.Answer(true) goes straight to MainBtnsRoot/BtnBack and checks for the hangar. That leaves the stage launch behind the dialog untested. After the answer I'll click the map list entry whose name ends in ":1" and press StagePreviewRoot/BtnStart. INFINITY 1 requires stage 5 cleared on hard, and the save data in that test should probably already meet that. After two seconds I'll assert that the loaded level is arena1 and that SaveData.Instance.CurStage is 1.

The Back check then moves to a new fact, BackGoesToTheHangar. It loads save data, opens map select, clicks Back, waits one second and expects "hangar". Splitting it out keeps it independent of the dialog flow. The entry lookup uses EndsWith(":1"), which should not also pick up a name ending in ":11".